Choosing an origin and direction with the relative-placement tool is awkward. Other code cannot hand over the edge the cursor snapped to so it becomes the line the local frame is built from. The previewed point also does not stay on the reference plane under the cursor, so the preview drifts off the surface being worked on. Callers need a way to set that edge and to keep the preview on the plane. The triangle lookup is also getting a clearer name.

Today this class holds a referencePlane and a line. The line is exposed read-only as ReferenceLine, and there is no way to set it from outside. The triangles under the cursor come from CursorPointRelativeTo.GetMatchPlaneTrangles, called twice. The first call passes true and is used only when no trilist is supplied. The second passes false to gather the triangles whose outline is drawn. That helper is being renamed to GetTriangleInfos, so both calls follow the new name. Their true/false arguments and the null and Count checks around them stay exactly as they are.

For the snapped edge, I expose a read/write property over the same line field instead of keeping a separate copy. That way ReferenceLine always reflects what was snapped, and the two cannot fall out of step. For the preview, I project the given point onto referencePlane and copy the result back into the same Vector3 with CopyValuesFrom. Callers that already hold the point then see it moved without handling a return value. When the point is null or no plane exists yet, the method returns and leaves the point untouched. The viewMap parameter is accepted but not used for now. Tests should check three things. Setting the snapped edge changes ReferenceLine. A projected point ends up at zero distance from the plane while its in-plane part is kept. With no plane, the point stays unchanged.